The event connect queue in cAdvScriptPlayer identifies each server request by a bare integer such as 31, 64 or 83. The dispatch switch in ConnectStart, the closing save appended in ConnectSuccess, and every place that enqueues a request all have to agree on those numbers. Only trailing comments tie them to names. This makes the code hard to read and easy to break: a mistyped or shifted number sends the wrong request with no compile-time error. The connect types should be written by name wherever they are produced or dispatched, and the server traffic should stay exactly as it is today.

Today ConnectStart reads the connect type of the queue head, connectData.DataList[0].GetConnectType(), and switches on raw integers. The cases are 31 through 36 for the event updates, 66 for ClubSenbatuGet, 26 for CaptainEntry, 25 for ProBallPlayerEntry, 82 through 84 for the practice-game and rank requests, 64 for ClubDataSave, 27 for ClubMainGet, and 13 for MachineBuy. Each has a comment saying what the number means. ConnectSuccess drops the finished head, and when the queue runs dry it appends a SetConnectType(64) entry, so every chain ends with a save. The producers elsewhere in the partial class call SetConnectType with the same literals: 13, 66, 82, 26, 84 and 35 in one file, 32 and 83 in another, and 27 for the "connectmainget" script command.

The problem is that a second place owns these numbers without saying so. The comment above the switch even warns that the codes have to match what the event scripts enqueue. cServerConnectManager already has an eConnectType enum, and the names in the comments match its members. I still need to check that each member's value equals the literal it replaces. If, for example, ClubDataSave is not 64 or MachineBuy is not 13, then switching to the enum changes behaviour. That check is the whole correctness argument here.

I will keep the stored type as an int in cEventConnectData. I will not change the SetConnectType and GetConnectType signatures to take the enum. Changing them would be cleaner, but it would ripple into everything else that touches cEventConnectData, probably including script-driven paths I would have to audit. So I cast at the boundaries instead. The switch casts GetConnectType() to cServerConnectManager.eConnectType, and each case label uses the enum member. Producers pass (int)cServerConnectManager.eConnectType.X. This keeps the on-wire and in-queue values identical and limits the edit to the call sites.

Some edge cases come along with the switch. An int that matches no enum member still casts without error in C# and falls through to whatever default handling already exists, so unknown types behave the same as before. ProBallPlayerEntry keeps its special path: it reads ids from sentakuCtr, and with an empty selection it sends nothing. EventPlayerStatusUpdate still sends and then clears playerStatusUpdateList, including the empty case. The closing save in ConnectSuccess must use ClubDataSave so that the comment about the save reply not coming back here stays true. I will update that doc comment and the comment above the switch to name the enum instead of 64.

Every other producer has to change in the same pass, or the codebase ends up half-named: the kizai purchase, JumpToShutujoStep, AitekouSelect, the random captain pick, JumpToRankupStep, the gokan flag hoist, the post-OnNextEvent status update, the practice-game entry, and the connectmainget command. I should also search for any remaining SetConnectType call with a literal, and for other readers of GetConnectType that compare against numbers.

For tests, the valuable thing to pin down is that each eConnectType member used here keeps its integer value: EventUserStatusUpdate 31, EventPlayerStatusUpdate 32, EventItemGet 33, EventFlagHoist 34, EventManagerFlagHoist 35, EventHissatsuGet 36, ProBallPlayerEntry 25, CaptainEntry 26, ClubMainGet 27, MachineBuy 13, ClubDataSave 64, ClubSenbatuGet 66, ClubPracticegameElect 82, ClubPracticegameEntry 83, ClubSchoolrankUpdate 84. A second test should check that ConnectSuccess on a queue that becomes empty enqueues exactly one ClubDataSave entry.